The MAVLink message handling and vehicle-command code in this plugin has become hard to read. Several local names mislead: a value called a distance is really a count of 50 m steps, "AMSL" altitudes are really above home, and a yaw helper called "toggle" toggles nothing. There are also leftover misspellings, casts that do nothing, arithmetic no-ops and using directives nothing needs. I want this code tidied so names say what the values are and the noise is gone. Behaviour must not change at all: same parsing, same messages, same commands sent to the vehicle.

The handler decodes incoming MAVLink messages into `currentState`, and the command helpers below it build mode changes and guided or loiter targets. The logic is sound, but the names and casts make it look otherwise. In `checkTerrainCollision`, `targetDistance` is the distance divided by 50 and truncated, so it is the number of sampling steps, not a distance, and it is then used as a divisor and loop bound. In the terrain-following check, `target_alt_amsl_m` is terrain height minus home terrain height, and `current_alt_amsl_m` is `VehicleAltitude`, which the code compares against the home-relative target. Both names claim AMSL when the values are really above home. `toggleLoiterYaw` only returns NaN outside LOITER and GUIDED and the guided yaw otherwise, so "toggle" is wrong. Beyond that there are throwaway names like `temp`, `tempBytes`, `nameee`, `org_pos` and the misspelled `actutrolCtrltargetMsg`.

My plan is to rename rather than restructure, because any rewrite of the parsing paths risks changing what reaches the vehicle. The new names follow the values: `steps`, `target_alt_above_home_m` and `current_alt_above_home_m`, `getLoiterYaw`, `version` with `customVersionBytes`, `losReport`, `name`, `actuatorControlTarget`. `getLoiterYaw` is private and, as far as I can tell, its only caller is the guided-target builder that sets `newLocation.p4`. I still want a project-wide search to confirm nothing else refers to it before renaming.

Several expressions do nothing, and I want each one proven equivalent. `Math.Abs(i-7)` for i from 7 down to 0 equals `7 - i`, so the byte reversal is unchanged. `CurrentDistance * 1` is simply `CurrentDistance`. The `firmwareHash` declared empty and assigned later can be declared at the assignment. `(byte)(int)Severity` can cast the enum straight to byte. The `(float)` casts on `base_mode` and `custom_mode` passed to `DoCommandFast` can go only if implicit conversion to the float parameters applies to those types. That needs checking against the parameter types, because an integer-to-float conversion gives the same value either way. The `(MAVCurrentState)` cast in the `CurrentState` getter can go only if the field already has that type.

The riskiest cleanup is dropping `(PointLatLng)` before each `new PointLatLngAlt(...)` added to `gimbal_los_points`. It compiles without the cast only if the list holds `PointLatLng` and `PointLatLngAlt` has an implicit conversion to it, or if the list holds `PointLatLngAlt`. I need to confirm which case applies and that the result is identical. The 400 sentinel checks on each corner stay as they are.

The unused usings for Diagnostics, CodeDom, Tasks, IO.Ports, Net.Sockets, Linq, Cryptography and Resources can probably go. Nothing in the handling code I am editing appears to need them, but the rest of the file may use LINQ extension methods or other types from those namespaces. A clean build decides it. `System.Text` stays for `StringBuilder`.

Tests should pin down that behaviour is unchanged. For AUTOPILOT_VERSION, check that the firmware hash string is the first 7 hex characters of the reversed `FlightCustomVersion` bytes. Check that a `FlightSwVersion` of 0x010C0300 yields 1.12.3, and that a distance of 250 gives 2.5. A LOS report with one corner set to 400 should add exactly three points, and GroupMlx 0 and 1 should go to the MC and FW slots. For `checkTerrainCollision`, a target less than 50 m away gives zero steps and returns false.